Converting simple-login user lists between the device user list format and the device's own user list format is fragile with incomplete input. When a user entry has no simple login icon, or a device user has no job authorization section, the conversion crashes with a null reference or parse error instead of just skipping the missing data. A deserialization failure also leaves the opened XML file locked. Finally, a user whose only preference setting is the default operation gets that setting dropped. The conversion should tolerate these optional parts, always release the file, and keep every specified preference.

When the simple-login XML is read, a FileStream is opened and handed to XmlSerializer.Deserialize, and fs.Close() only runs if deserialization succeeds. A malformed file throws first, so the handle stays open until the finalizer runs, and a retry or a later save to the same path can fail. I'll declare userListSchema before a try block, deserialize inside it, and close the stream in finally. A using block would work just as well, but try/finally keeps the surrounding style and the existing variable name. The exception still propagates, which is what I want: the only change is that the file gets released.

In the user-item conversion, the block that builds the user preference section only runs if UserLanguageSpecified, UserDefaultSendOperationSpecified or UserDefaultAdressBookTypeSpecified is set. UserDefaultOperationSpecified is missing from that condition, so a user who only sets a default operation never gets the block built at all. I'll add that flag to the condition. I still need to check that the body of the block actually handles the default operation once it is entered. If it doesn't, adding the flag would only create an empty section.

For the icon, the code calls int.Parse(userItem.SimpleLoginIcon) and then subtracts 1. That throws when the element is absent. I'll wrap the whole icon computation, including the old/new model adjustment and the assignment to userInfoEntry.icon, in a null check. iconSpecified is set to true just before this and stays unconditional, so a missing icon would still emit the icon's default enum value. That is probably acceptable, but I should confirm it against the device's expectations. The other direction reads user.job_authorization.copy_print_duplexSpecified, the combine flag and the ecoprint flag without checking whether job_authorization exists. I'll guard each of those three conditions with a null check on job_authorization. That matches the style of checking each field separately, which I prefer to restructuring the code into one enclosing block. Other accesses to job_authorization earlier in that method may need the same check, and I'll look at them.

Tests should cover four cases. First, a malformed XML file: deserialization throws, and the file can be reopened or deleted afterwards. Second, a user with only a default operation set: that preference appears in the output. Third, a simple-login entry with no icon: it converts without an exception. Fourth, a device user with no job_authorization: it converts without the duplex, combine or eco restriction flags being set.